San Giorgio's pitched roof has no back wall. Seen from behind, you look into the hollow under the two lead slopes and see the back of the front pediment. The rear should be closed with a gable like the front, so the church looks solid from every side.

The roof in VeniceLandmarks is made of a marble Box for the entablature and a pediment FlatTri at front - 1.2f facing -Z. Two lead FlatQuads slope from the ridge at baseY + 23f down to baseY + 17f and run back to l.Z + l.Depth / 2f. That back edge has nothing under it. The triangular end between the quads at the rear is open, so from behind the first surface you hit is the front pediment. I'll add a matching marble FlatTri at l.Z + l.Depth / 2f, with the same three corners and a normal of +Vector3.UnitZ. I'm choosing a flat gable over a mirrored full pediment because the back doesn't need the cornice box.

For the test, I'll follow the existing roof tests. I'll swap Y and Z in the mesh so that Roof() casts along the depth axis. The probe point is church.X + 8f at church.Base + 1.5f + 19f, which should be inside the triangle. The first face hit must be at or past church.Z + church.Depth / 2f, with a small tolerance of 0.01f.